The SIMUP file reader exposes its three values under verb-like names: insertarCuitDespachante, insertarCuitImpoExpo and insertarNombreImpoExpo. These read as if they were insertion methods, not data read from the file, so anyone consuming the reader or writing tests against it is misled about what they hold. The properties should carry plain noun names for the broker tax ID, the importer/exporter tax ID and the importer/exporter name. Reading, validation and the backtick substitution in the name must keep working exactly as they do now. Callers and tests should refer to the new names.

Today ArchivoSIMUP has a private constructor and three string properties with private setters. LeerSIMUP fills them from the first three lines of the file, and any later line is ignored. It then checks that both tax IDs are non-empty and parse as a long, and that the name is non-empty. Before the name is stored, its single quotes are replaced with backticks. The "insertar" prefix is misleading: nothing in this class inserts anything. It only carries values for whatever persists them later. I plan to rename the properties to CuitDespachante, CuitImpoExpo and NombreImpoExpo. I am keeping the type's shape as it is, with private setters and construction only through LeerSIMUP, so the rename touches naming and nothing else.

I could add new properties and keep the old ones as forwarding aliases, but that keeps the confusing names around with no benefit. The readers of these properties live inside the project and can be updated in the same pass, so a straight rename is cleaner. The exception messages and the Replace call stay exactly as they are. The long.TryParse checks and the three-line switch stay too, so edge cases behave as before. A file with fewer than three lines still fails on the null name. A tax ID with dashes, such as "30-22222222-3", still throws the "Cuit Impo Expo" message.

Every reference to the old names has to move with the rename. The existing test in ProcesoRET.Tests asserts on the three properties, so it switches to the new names. Any persistence code that reads these values, probably CargarDatosSimup or something it calls, still needs a look. That test should keep pinning down three things: the three values are read from a file that has an extra fourth line, "O'Brien SA" comes back as "O`Brien SA", and a dashed tax ID is rejected.